Deleting a recorded video while a playback is running leaves the player stuck. Playback does not finish the way it normally does when it reaches its last frame, and the other slot's play button never comes back. Deleting a slot during playback should end the playback cleanly so that the rest of the UI is usable again.

The two delete handlers recreate the save directory, reset the PlayerPrefs count ("Video0" or "Video1") and the slot's frame counter, hide that slot's play and delete buttons, and set mCurFrame to 0. None of this stops a play that is already running. Judging from the need for a fix, starting a play probably hides the other slot's play button, and only Over(), which is reached at the last frame, restores it. Deleting mid-play resets state under the running animation, so that restore never happens.

The simplest fix is to reuse the normal end-of-play path. When IsPlaying is true, each handler calls Over() before hiding its own buttons. That way everything Over() resets happens the same way as at a natural finish, and I don't repeat the button logic by hand. Over() has to run before this slot's buttons are hidden, because it probably re-enables buttons and would otherwise undo the hide. I should still check exactly what Over() touches. A test should delete slot 1 while it plays and check that slot 2's play button shows again and slot 1's buttons stay hidden. It should also run the same case with the slots reversed.